When HART command 129 is sent to fetch echo curve data and the reply has no command status, the code treats that as success and goes on to build the load response and the echo curve from data that may not exist. A missing status should count as a failure.

In both methods that send HART command 129 (once with 15, once with 14), the status is taken as `(byte?)hartCommand.CommandStatus ?? 0`, and `processSucc` is then `commandStatus == 0`. A null status, which probably means no valid reply came back, falls back to 0. That makes `processSucc` true, so the method goes on to build response or curve data as if the device had answered successfully. I want a missing status to count as failure instead. The simplest way is to change the fallback to -1. A byte can never hold -1, so it cannot be confused with any real device status, and the existing `== 0` check then turns false without any other change.

I could throw or branch on null on its own, but the code that follows already keys off `processSucc` and `commandStatus`. So the fallback value is the smallest change that keeps that flow intact. Both call sites need the same fix. Any code that reports `commandStatus` further down should be checked, since -1 may now show up there. I should also confirm that `hartCommand` itself cannot be null here. A test should mock a null CommandStatus and assert that the method reports failure, and check that a status of 0 still succeeds.